The tuple element names on several of this model class's methods disagree with the names used elsewhere for the same methods. These include FindVariableData, SetVariableValue and GetSISOConnectorsToBeHandled, and some return tuples have no names at all. That gives compiler warnings and confuses callers who read named results. The names should be consistent everywhere, and behaviour should not change.

Today FindVariableData here returns (IVariableData, string elementName, string error), with the first element unnamed. Another implementation of the same method uses (IVariableData, string element, string error). SetVariableValue names its results setData and requiresStateUpdate. GetSISOConnectorsToBeHandled returns an unnamed (IPortConnector, IPortConnector), both here and in the interface. When an implementation's tuple names differ from the declaration it implements, C# warns, and named access drifts between call sites. I will use one set of names everywhere. FindVariableData becomes variableInstance, variableDataName and remainderName. SetVariableValue becomes foundAtLeastOneVariableWritable and wasAbleToSetValue. GetSISOConnectorsToBeHandled becomes inConnector and outConnector, in both the interface and this class.

Tuple names exist only at compile time, so runtime behaviour stays the same. The stubs here still throw NotImplementedException. The risk is callers that read results by the old names, such as .elementName, .error or .setData. Those uses probably need updating across the project. Positional deconstruction is unaffected. The doc comment on the other FindVariableData still describes "element" and "error" and probably needs a look, so it fits the new names. I can't write a meaningful unit test for this. What matters is that the solution builds with no tuple-name mismatch warnings, and that existing tests which deconstruct these results still pass.